The three amount boxes on the admin bonus-bracket screen (revenue from, revenue to, bonus amount) reformat themselves as the user types. Right now, typing a decimal point at the end of a number either fails or gets stripped before any decimal digits can be entered. On machines whose regional settings use a comma as the decimal separator, the numbers are also read and shown wrongly, and the values saved for a bracket come out wrong too. Users should be able to type a value such as 1234.5 naturally and see "1,234.5" on any machine, and save it as that value.

Each of the three TextChanged handlers (for txttu, txtden and txtmucluong) locates a decimal point in convam using indexnew. When there is one, it takes the character right after it with Substring(indexnew + 1, 1). Then it runs an IsNullOrEmpty check whose body is empty, so the check does nothing. After that it parses the text with Trim(','), clears the re-entry flag and writes the text back formatted with "0,00.##". The add and save handlers parse the same boxes the same way before building the insert.

The first problem shows up the moment the user types a trailing point, as in "12.". indexnew + 1 then equals the string length, and Substring with a length of 1 from that position throws instead of returning an empty string. Even if it did not throw, the empty check has no effect, so the handler would go on and reformat "12." to "12". That removes the point the user just typed and makes decimals impossible to enter. I'll take the whole tail after the point with Substring(indexnew + 1), which safely returns an empty string at the end. When the tail is empty I'll return early and leave the text alone, so the user can keep typing. Returning before the flag is cleared and the text is reassigned is deliberate: nothing gets rewritten in that case.

The second problem is culture. double.Parse and ToString with "0,00.##" both follow the current culture. The comments already describe the text as "1,234.5", with a comma for grouping and a dot for decimals, and the decimal check looks for a point. Under a culture such as vi-VN the roles swap. Parsing "1,234.5" then gives a different number, or throws, and formatting writes dots where the handlers expect commas. I could teach the handlers to read the current culture's separators, but the point detection and Trim(',') are built around the comma-and-dot convention. Pinning everything to CultureInfo.InvariantCulture matches that convention on every machine. So every parse and format call in the three TextChanged handlers gets the invariant culture, and so do all six parses in the two save paths. Those must read the boxes back exactly as the handlers wrote them, or a value displayed correctly could be saved as a different number. I'll add the System.Globalization using and update the comments so they say invariant rather than current or en-US culture.

There are edge cases to keep in mind. A point followed by digits, as in "12.5", still goes through the parse-and-format path as before. Text with no point is unchanged in behaviour. Trim(',') still removes only leading and trailing commas. Grouping commas inside the number are left to the invariant parse, which accepts them. The "0,00.##" format keeps up to two decimals, so a third typed decimal will still be rounded away on reformat. That is existing behaviour I'm not changing.

I also want to check how indexnew is computed and what happens on a parse failure. If these handlers sit inside a try/catch, an exception may have been silently swallowed before, which would explain why the broken Substring went unnoticed. That still needs a look.

A test should pin down three things. Typing "12." leaves the text as "12." with no exception. With the thread culture set to a comma-decimal culture, "1234.5" is reformatted to "1,234.5". The add and save paths parse that formatted text back to 1234.5.